When the event helper sets up its connection point, it identifies the `_IAVRCPEvents` sink interface through a hand-written 16-byte table. That table is hard to check and can silently drift from the interface's declaration. The sink ID should always match the declared interface.

Right now `Init` builds `sinkid` by passing a literal 16-byte array to the `Guid` constructor. Reading the bytes does not tell me whether they match the `Guid` attribute on `_IAVRCPEvents`. If they ever differ, or the interface is re-declared, the connection point lookup fails. As the existing comment says, the lookup then throws a `COMException`, `m_ConnectionPoint` stays null, and the add that called `Init` fails before any sink is created.

I'll take the ID from the type itself with `typeof(_IAVRCPEvents).GUID`, so there is only one source of truth. Swapping the bytes for a GUID string literal would still leave two copies to keep in sync, so I'm not doing that. One edge case needs a look. If `_IAVRCPEvents` has no explicit `GuidAttribute`, the runtime generates an ID that probably won't match what the COM server expects, so I need to confirm the attribute is there.

Nothing else in `Init` changes. A test should check that the sink ID `Init` uses equals the interface's declared GUID, and that subscribing against the real server finds a connection point.